The grouped trial balance can only be viewed on its grid. In window mode there is no way to send what is on screen to the print format the user picked. Every account line and total line needs to reach that format under its group heading, showing opening Dr, opening Cr, debit, credit and a closing figure with debit positive. When the picked format is a drill-down one, the group totals must also be available for the summary level. Existing callers must keep working unchanged, and the printout must match the screen figure for figure.

The grouped trial balance routine currently has the unwieldy name TrailBalanceAllWithGroupSub_stockinhand_currentasetproblem21012020. It fills myForm.MSHFlexGrid1 with group headings, account rows and "Group Total:" rows. At the end it writes the grand totals into columns 7 and 8, drops the last grid row, closes the progress bar and closes the connection. Nothing leaves the grid, so a window-mode request has nothing to print from. I am giving the routine the plain name TrailBalanceAllWithGroupSub. Callers that use the old name still need a look.

I will feed the report from the finished grid instead of repeating the balance queries. By the time the grid is complete it already holds every adjustment the routine makes, including the stock-in-hand handling in its name. Recomputing elsewhere would mean a second copy of that logic that could drift, and then the printout would stop matching the screen. So the new block runs after the final row trim and before the connection closes. It does nothing unless WindowRpt is true.

The new parameters are all Optional: WindowRpt, RptSelection, myfrm and letterflag. That keeps every existing positional call compiling and behaving as before. myfrm and letterflag are not used yet. They probably just keep the signature in step with the other report routines.

Whether the chosen format is a drill-down comes from data, not a hard-coded name. I read headline10 from distributionparameter where remarksstyle is 9007 and set drill to 1 if any value equals RptSelection. temp3 and temp1 are emptied first so rows from an earlier run cannot leak in.

Walking the grid from row 1 skips the caption row. A row whose columns 3, 7 and 8 are all empty counts as a heading. If column 1 has text, that text becomes the current group name. A blank separator row therefore leaves the group unchanged, which is the edge case I care about most. Every other row goes to temp3:
- pcode takes Val of column 0 and AccName takes column 1.
- string1 takes the group name and string2 takes column 2.
- double1 to double4 take columns 3 to 6.
- double5 takes column 7 minus column 8, so a debit closing is positive.

When drill is set and column 1 reads "Group Total:", the same figures also go to temp1 under dstring, Pdouble1 to Pdouble5. Then TrailBalanceAllWithGroupPrint receives RptSelection and drill.

A few risks remain. Val depends on the grid's Format strings producing plain digits with no thousands separators. The ones I can see use "########0.00", but the other columns are worth checking. The grand total row also lands in temp3, tagged with whatever group came last, so the print format has to cope with that. The routine runs under On Error Resume Next, so a missing temp column would fail silently rather than loudly. The print routine, and the menu or selection screen that passes WindowRpt and RptSelection, both still need wiring up.

A test should load a small ledger with two groups, one containing a blank separator row, and run it in window mode. It should check these points:
- temp3 has one row per account and total row, each under the correct string1.
- double5 equals closing Dr minus Cr, debit positive.
- temp1 stays empty for a non-drill selection.
- For a selection listed under 9007, temp1 gets exactly one row per group total.
- A second run leaves no stale rows.
- A call without the optional arguments leaves both tables untouched.